The option for a single-button acknowledgement dialog in the user-interaction enum is spelled `Ok`. Other button and result names in .NET use `OK`, such as the WinForms message box buttons, so code that mixes the two reads inconsistently and is easy to mistype. Please make the spelling `UserInteractionOption.OK` everywhere a dialog is shown through the dialog service, including the MaxDiff design form. The project must keep building, and every message box must behave exactly as it does today: the same text, caption, icon and single acknowledgement button.

In the MaxDiff design form, every informational or error message goes through `LighthouseApplicationSingleton.Instance.DialogService.Present`. Each call passes a message, the caption "Lighthouse Studio", `UserInteractionOption.Ok` and an icon. The icon is one of `Information`, `Error` or `None`, depending on the case. Those cases are: the "feature not allowed in demo" notices for import, export and test design; the import and export success messages; the catch blocks for import, export, preview and Test Design errors; the missing-design-file and demo-design-file notices; the "no items defined" prohibition guard; and the reminder to review prohibitions after the base list changes. Nothing about these messages is wrong except the spelling of the option.

The need is naming consistency. The option is probably being renamed to `OK` at its definition, so that it matches the framework's own `OK` conventions. Once that happens, every reference to `Ok` stops compiling. The work is therefore mostly mechanical: update each call site to the new member name and leave the message strings, caption, icon and control flow exactly as they are. That includes the early `return` after the licence notices and the `finally` blocks.

One alternative is to keep `Ok` as an obsolete alias with the same underlying value and migrate gradually. I'd rather not. Two names for one option invite the same inconsistency back, and an `[Obsolete]` alias would only produce warnings across many files without adding anything. A direct rename lets the compiler find every remaining use for me. A `using` alias trick is also unhelpful here, because the enum member itself is what's being renamed.

The same update has to reach every other consumer. That includes the CVA design form, the CBC design view model and the form that casts the dialog service to `IUserInteraction` and calls the five-argument `Present` overload. Every other file that references `UserInteractionOption.Ok` needs it too. The CVA form also gains `using` aliases that pin `GroupBox` and `NumericTextBox` to the `BRASATEC.Desktop.WinForms.Core` types. Probably a new namespace import made those names ambiguous, so any file that hits the same ambiguity needs a similar alias.

Edge cases come down to anything that depends on the member's name rather than its value. If the enum's numeric values are unchanged, code that stores or compares the integer is unaffected. But if an option is ever serialized by name, or parsed from a string in settings, project files or XAML, then "Ok" would no longer parse. That still needs a look before I call the rename complete. The dialog service implementation that maps the option to real buttons also needs checking, to confirm it switches on the new member and still shows a single OK button.

For tests, the main guarantee is that the solution compiles with no remaining references to the old name. Beyond that, a test on the dialog service or its mapping should pin down that presenting with `UserInteractionOption.OK` produces a single acknowledgement button and returns the expected result. If a mock of `IUserInteraction` is available, a test of one of the form's guard paths, such as the "no items defined" notice, could assert that `Present` receives `OK` with the caption "Lighthouse Studio" and the `None` icon. That confirms the rename changes no visible behaviour.